When a mid-boss such as the cat in the new St0 stage is defeated, the only explosion on offer is the full boss one, with its long burst and wait. Mid-bosses need a smaller, shorter explosion that still runs their follow-up callback exactly once.

Right now ObjectManager only has the full-boss explosion. It instantiates BaseObject, adds an EndBoss, sets its two colours and its callback, and starts it. EndBoss hard-codes CallBackTime as a const 120 and bursts while Time is at most 60. Because the timing is a compile-time constant, a mid-boss can't finish sooner. So I'm turning CallBackTime into a per-instance field that still defaults to 120, and deriving the burst window from it as CallBackTime / 2. Existing callers keep 120 ticks and a 60-tick burst. I'm adding a sibling generator that sets CallBackTime to 60, which gives a 30-tick burst with the callback at 60. I prefer this over a separate mid-boss effect class because it keeps one explosion implementation.

One thing still needs a look: any code that reads EndBoss.CallBackTime as a static constant will no longer compile. A test should check that the callback fires once at the configured tick for both 60 and 120, and that the burst stops at half that time.